The UI test helpers record only the text of the last trial notice, so a test cannot check how often the notice appeared. A "-m" start should show none, and a normal start exactly one. Minimize and restore tests also read window state immediately, before the window manager acts, so they are unreliable.

Today the startup loop opens frmAbout, stores its OK button's text in TrialNotice and clicks the button. Nothing tracks how many times this happens, so a notice shown twice, or shown on a "-m" start, cannot be caught. I will add a public counter next to TrialNotice and increment it each time the loop handles the form. The main test can then assert exactly one notice, and the "-m" child report can probably print the count as Notices=0. The report code still needs a look.

The tray test now minimizes the shadow form, and with it the clock and analog clock it owns, and then restores them. Window state changes arrive asynchronously, so a single Run read happens too early. I prefer polling to a fixed sleep, which is both slower and still flaky. The new helper calls Run(f) up to 200 times with 50 ms sleeps, about 10 seconds. It returns a Boolean rather than throwing, so Assert.True reads clearly. Each poll still goes through Run's 30-second guard, and a fault inside f still surfaces.